When frmMain loads, its gridData grid should show its rows already sorted ascending by the May column, as the form's designer layout specifies. The May header should show the ascending sort indicator. Today there is no check that this designer-set sort actually takes effect on load.

The form's designer layout marks the May column of band 0 as sorted ascending. I want to be sure that on Show the grid honours this. That means the column's SortIndicator reads Ascending, the band's SortedColumns starts with that same column object, and the rows really come out ordered by their May values. The existing FrmMainTests already follow a pattern of opening the form, finding the control by name with Find(Of UltraGrid), asserting, and closing in a Finally, so I follow that pattern rather than building a grid by hand. Building it by hand would skip the designer path that is under test.

The test should check all three things. An indicator alone can be set without any rows being reordered. To check the order I read every row's May cell as a Double and compare the values with a copy sorted ascending. Equal values are fine, because OrderBy keeps them in their original order.